Generated DROP PROCEDURE and DROP TRIGGER statements put the object name in as-is. They ignore the model's quote-SQL setting, unlike other generated DDL that respects it. Names that need quoting, such as reserved words, mixed case or special characters, then produce drop scripts that fail or point at the wrong object. These drops should quote names the same way as the rest of the DDL for the chosen dialect.

Right now the decorator builds an ArrayList twice the size of the input array. For each ERProcedure it adds "DROP PROCEDURE " plus GetName(), then the procedure's Statements. Triggers work the same way. The name is joined on raw, so aDialect and aQuoteSQL are never used for these names. That is the bug: quoting is decided per model but never applied here. I'll send both names through DDLGeneratorUtil.QuoteName from Orm.Util, passing the name, dialect and quote flag. That probably matches how the rest of the generator quotes names, and it is better than building dialect-specific quote characters by hand in this class. I'll add the using and update the comment that says the name is "appended as given".

The bodies in Statements stay untouched, since they are user-written SQL. I still need to check how QuoteName handles a false flag or a name that is already quoted, so it doesn't double-quote. A test should check that with quoting on, the drop line has the dialect's quoted name. With quoting off, the output should match the old text. It should also confirm the drop/body order and count are unchanged.